In the HGM9400N model, the PLC ladder editor page does not show or edit the HGM9400N's own PLC program. It needs to work on this model's program rows, row count and read state, the way HGM9530N and HGM9800N now do. Also, a page opened from the tree is inconsistent: it sizes itself to its content on Windows but not under Mono. Every page should size and lay out the same way on both runtimes.

The tree handler in HGM9400N already points the shared Frm_Out_Delay_User page at this model's output block and read flag before it opens a page. The ladder editor is different. It comes from the HGM9800N part and, with no host set, reads Mod_PLCReadWrite's PLC_Logic_Data and PLC_Count and Define_9800N's ReadValueFlag. I will hand HGM9800N.Frm_PLC.Host a PLC_Host whose delegates get and set this class's PLC_Logic_Data and PLC_Count and read its ReadValueFlag. This follows the Frm_Out_Delay_User pattern. HGM9530N sets the same host, and HGM9800N resets it to Nothing. Because each model sets the host at the top of the handler, switching models always leaves the right host in place.

The AutoSize line currently turns AutoSize on except under Mono. I will drop it, as HGM9800N does. Windows ignores AutoSize for a maximized MDI child anyway, so both runtimes end up behaving the same.

A test should open the ladder node on HGM9400N and check that the editor reads and writes this model's rows and row count.